When a saved options file has no time zone, or no options file exists, the exporter falls back to the machine's standard zone display name rather than a proper time zone identifier. This can fail or pick the wrong zone on some machines, especially non-English ones. The fallback should use the machine's actual local zone.

When `options.TimeZoneInfoId` is null or empty, and also when there is no options file at all, the code passes `TimeZone.CurrentTimeZone.StandardName` to `SetTimeZoneInfo`. That value is a standard display name, not an Id. It often matches the Windows Id on English systems. On localized Windows it is translated, and it probably won't resolve as an Id anywhere. `SetTimeZoneInfo` likely looks zones up by Id, so the fallback can throw or select nothing. It is also wrong in another way: the value persisted into `options.TimeZoneInfoId` is not a real Id.

I'll use `TimeZoneInfo.Local.Id` in both fallback branches. It is the Id of the zone the machine is actually in, and `TimeZone` is obsolete anyway. I'll update the comment to match. A test should confirm that an empty zone in the file and a missing file both end up selecting `TimeZoneInfo.Local`. I should also check whether other code in the project still reads `TimeZone.CurrentTimeZone`.